The text list for a class shows message totals (NR_MSG) and unanswered counts (NR_MSG_ABERTAS) that include messages from every class the text is released to. When the same text is released to two classes, a teacher looking at one class sees the other class's messages counted as well. The counts on a class's list should reflect only that class's messages, so teachers can tell what is actually pending in the class they are viewing.

SQL_TEXTO counts messages in a lateral subquery. Right now it filters by student and class only when the join to TB_MEMO_TEXTOS_ALUNO finds a row. With no student row, it counts every message of the text. The class listing calls it with both ID_ALUNO and ID_TURMA null, so the join never matches and the count runs across all classes. I'll split the condition. The student filter still depends on ta, and a separate class filter applies whenever @ID_TURMA is not null. When ta matches, its ID_TURMA already equals @ID_TURMA through the join condition, so comparing against the parameter gives the same result for the per-student case. It also lets the class listing filter by class without a student. TODOS passes both nulls and still counts everything. The doc comment needs updating to say that @ID_TURMA alone narrows the count to that class.

The class listing then has to pass the class code as ID_TURMA instead of null. Also, SQL_SEM_RESPOSTA decides whether a student message is answered by looking for any later teacher reply on the same task. That should match on ID_TURMA as well, or a reply in one class would close a question in another. A test should release one text to two classes, send a message in the second class, and check that the first class's list still shows its own totals, 4 and 2.